The test classes' comments still label tests as "Job 1", "Job 15" and so on. These numbers refer to a job list that a reader of the tests does not have. The comments should describe what each test covers without the numbering, so they make sense read on their own.

The summary on StartTests says "Jobs 1 and 15: start, and the settings saved on close." The fill test and the close/save test each carry a bare "// Job 1." or "// Job 15." above them. Those bare labels add nothing beyond the test names, such as Start_FillsPlaylistsTagCombosAndPatterns. So I drop them and keep only "Start, and the settings saved on close." in the summary. The comment on the no-playlists test says "Job 1 on a library without playlists…". Its explanation is still useful, so I reword it to begin "Start on a library without playlists" and keep the rest.

The same numbering runs through BatchTabTests, ManiaTabTests, PlaylistTabTests and LibraryTests, so they get the same treatment. In each, a bare job tag is deleted, and a tag followed by real content is trimmed to that content, except above ClearGrid_EmptiesTheList, where it is reworded to "Clearing works also before anything was listed." Nothing is executable here. The test bodies and names stay as they are, so there is no behaviour to pin down. The tests should simply still build and pass unchanged.